When a sender's head image finishes downloading, the avatar cache in the right panel is changed from the background download thread, even though the UI draws from that same image list. This can cause cross-thread errors or rendering glitches. The avatar cache and the chat panel should be updated together, on the UI thread.

The download callback runs on a pool thread. Right now it removes any existing entry for task.sender from imageList1, adds the new image, and reads it back as headimg, all on that pool thread. Only the call to _ChatPanel1.UpdateSenderHeadImage goes through this.Invoke. So the image list, which the UI draws from, is changed off the UI thread, and the UI could draw while the remove-and-add is halfway done. The existing comment already says the panel update is marshalled.

I plan to move the whole sequence into one EventHandler: the ContainsKey check, RemoveByKey, Add, the lookup, and the panel update. When InvokeRequired is true I pass it to this.Invoke, otherwise I call it directly with this and EventArgs.Empty. That keeps one code path and avoids a second Invoke just for the list. Invoke is synchronous, so the callback's ordering stays the same. A useful test downloads an image for a sender who already has one and checks that there is no duplicate-key error and that the panel shows the new image.